Starting money for computer players depends on raw difficulty numbers (1 and 2), and the default settings store difficulty as a bare number too. These should read as the named difficulty levels, so the intent is clear and cannot quietly drift if the level values change.

When a computer player is set up, its money comes from comparing GameSettings.Difficulty to the literals 1 and 2. A comment explains that these stand for Novice and Average, which give 1000 and 2500, and anything else gives 5000. The settings defaults also assign Difficulty = 1 with no name attached. The meaning is held in comments, not in code, so a reader has to trust that 1 really is Novice. If the GameDifficulty values were ever renumbered, the comparison would break silently. Since Difficulty stays an int, I compare it against (int)GameDifficulty.Novice and (int)GameDifficulty.Average, and I cast the same way in the defaults. I am not changing the setting's type, because that would probably affect XML serialization of saved settings.

This is only valid if Novice is 1 and Average is 2 in GameDifficulty. I still need to check that against the enum before relying on it. If it holds, the amounts and the 5000 fallback stay exactly the same. The settings file needs a using for garviNo.Classes.Game so it can see the enum. A test should pin Novice to 1000, Average to 2500 and any other value to 5000, and check that the default difficulty is Novice.